The example program calls every nested family it prints a "Nested 2D family". That is now wrong: a family whose connectors are placed through holder families also nests the holders, which are not 2D. The output and the header comment should describe nested families generally.

Today the example program walks the FamilyInstance elements of the family document and prints each as "Nested 2D family: name (category)". Its header comment also promises the connectors and "nested 2D families". Both assumed that the only nested instances were the floor-plan symbols, such as the arrow and the symbol-with-labels families. Connectors made with PositionDirectionParameterized now sit on the face of a connector holder instance. That holder, for example XYZconnectorHolder, is a nested family too, and the tests now expect it first among the nested instances. So the "2D" label would be false for it.

The simplest honest fix is to drop "2D" from the header comment and from the printed line. Filtering out holders or labelling them separately would make the example depend on holder names, and all it wants is to show what the family contains. The category in parentheses already tells the reader what kind each one is. Nothing else in the example has to change. Its output is probably not pinned down by any test, but that still needs a look.